Selling or using an item from the bag sell dialog does nothing visible afterwards. The server replies, but the dialog never plays its reward effect or closes. The bag list does not refresh either, because the dialog and the bag panel wait for events the data model never sends.

BagSellPanel subscribes SellCallBack and UseCallBack to BagEvent.SELL and BagEvent.USE. BagDataModel, however, broadcasts REFRESH_SELL_ITEM_BAGINFO and REFRESH_USE_ITEM_BAGINFO after a successful GC_SELL or GC_USE. Messenger matches on the enum's string, so those broadcasts never reach the dialog. BagPanel has the same split: it listens on SELL, USE, UPDATE_ITEMS, NEW_ITEM, SELLITEM and UPDATE_NUM, while the model sends the REFRESH_* names. I could point the listeners at the REFRESH_* names. I prefer one shared set of names on both sides, keyed to the server messages: bag_gc_sell, bag_gc_use, bag_gc_container, bag_gc_add_item, bag_gc_remove_item and bag_gc_update_item_num. That way a sender and its receiver can't drift apart again. The BagEvent enum probably needs these members, and any other users of the old names still need a look. The mission events have the same kind of mismatch and are worth fixing the same way.

In this dialog, AddListener and RemoveListener in Dispose must use identical keys. If they differ, the handlers stay registered after the dialog closes, and a later sale would run SellCallBack on a dead panel. The payload signatures must also match: sell and use carry no argument. A test should confirm three things. A successful sell or use runs the dialog's callback and BagPanel's UpdateTmpBaseItem. A failed status produces neither. After Dispose, a broadcast no longer reaches the dialog.